The dialogs in ManagedScanDesktop, such as the login form, do not scale with the system font or DPI setting, and their buttons do not render with the visual style. They look outdated next to other apps, and text can clip when the font is large. The forms should scale with the font and use themed buttons, the same way in every dialog.

Right now the frmLogin designer code sets no AutoScaleMode or AutoScaleDimensions on the form. Its btnLogin and btnCancel buttons also carry no UseVisualStyleBackColor setting, so they probably do not get the themed background. This looks like designer output from an older Forms designer. The same gap shows up in frmFilesFound, AuthenticationAddKey, frmAbout, SelectDestination, SelectPerson, ProcessDialog and frmNotifications, so I will fix them all together rather than only the login form.

I will use font-based scaling with a 6 by 13 base, which matches the 8.25pt default. Fixed pixel sizes like ClientSize 292 by 113 then keep their current look at normal DPI and grow at larger settings. I prefer this to DPI mode or hand-resizing controls, because it is what the current designer would write on its own. The remaining forms get the same font scaling settings.

To test, open each dialog at 100% and at a larger scaling. Check that the layout at 100% does not change, that text does not clip when scaled, and that the buttons draw themed.